Code that reads allowable and ultimate steel strength from the steel code records uses a mix of field names: fy, FY, Fb, e, f, Rtb, RtbFULT, FY_Ex. The result is inconsistent and hard to follow. Plate bending strength should read the record's single yield-strength field, the same one every other caller should use.

BendingStrengthPlate first sets fyusi to a default taken from BinaryResources. It then overwrites it with the fy field of the steel code record, using MySupportSteelCodeALL when UseSLS is true and MySupportSteelCodeULT otherwise. The other callers read the same records through different names: Fb, e, Rtb and FY for the base strength, and f, RtbFULT and FY_Ex for the high-strength case. The record type is being consolidated onto Yield and Ultimate, and those callers are moving to Yield. That probably leaves fy as a name that no longer resolves.

I only swap fy for Yield in both branches. I keep the SLS/ULT selection and the default exactly as they are. This function never used the high-strength value, so Ultimate does not apply here. I still need to check that Yield holds the same quantity and units that fy did. A test should confirm that the bending strength is unchanged for both UseSLS values.